The code uses a different enum member almost everywhere to mark a class or property as not user-selectable. On PersonnelType's ExpirationPropertyClassType the member is DisableUserSelectable. These names should collapse into the single member UserSelectableParams.False, so the meaning is consistent and easy to search.

Right now ExpirationPropertyClassType on PersonnelType carries UserSelectable(UserSelectableParams.DisableUserSelectable). Other attributes across the SecurityObjects and Objects namespaces say the same thing with NotUserSelectable, NotUserselectable, NotSelectable, Never, None, DisallowUserSelection or HideElement. Nothing shows that these spellings do anything different. Several of them are probably aliases with the same underlying value, but I still need to check that against the enum definition before I treat them as equal. I am moving every usage to UserSelectableParams.False rather than picking one of the existing spellings, because False reads directly as the boolean intent and the rest of the codebase is converging on it.

The other attributes on this property stay as they are: ToolTipText, the TextBox UserInterfaceProperty with QuickSearch false, and the PersistentProperty mapping. One edge case is a combined flag like False | OnlyInDetailsView, which only behaves correctly if False has the same value as the old member it replaces. After all usages move, the enum's old aliases can probably be removed, and a build would catch any leftovers. A test should confirm that reflection still reports ExpirationPropertyClassType as not user-selectable.